The options popup is drawn with a colour whose alpha comes from the Trasp fade value. Since the move to the newer graphics API, that call no longer gives the intended 0–255 alpha, so the popup fade is broken. The popup should fade in and out as it did before, the same way the other screens' popups do.

Right now the options screen builds the popup_LT colour as new Color(255, 255, 255, this.Trasp). The framework update brings a new Color overload set, and the RenderTarget2D signature changes elsewhere too. Trasp is probably not an int, maybe a float used for smooth fading. If so, the call either fails to resolve or lands on the float overload, where 255 means far more than full intensity and the fade is lost. The Tasto buttons use literal 255s, and the Options title uses Color.White, so only the popup background is affected.

The smallest fix is to cast Trasp to int at the call. That picks the 0–255 integer constructor and leaves the fade logic alone, so I don't have to change the field's type or rescale it to 0–1 floats. The same cast goes on every Trasp-based colour across the other screens. A test, or a visual check, should confirm that the popup's alpha follows Trasp from transparent to opaque.